Opening an existing network scale for modification breaks when its stored internet server port is 0, as it is for an unused connection. Loading stops at that port, and the fields loaded after it, such as the MAC address, stay empty and are lost on save. The scale should load fully and save with its MAC address intact. Separately, the server-IP dialog should show a single failure message and stay open when its config has no GeneralSettings section. Both behaviours need tests.

In FrmScaleInfo_Load, the network and internet ports are assigned straight to numScalePort.Value and numServerPort.Value. A port outside the box's Minimum/Maximum, such as 0, throws there. The load method's own comment says any exception silently ends loading, so everything after the port, including MacAddress, keeps its default. Saving then writes that default back. I will clamp each port into its box's range with Math.Max and Math.Min. I prefer this to catching the exception per field, because the catch-all is a documented part of the loader. An unused 0 becomes the box's minimum rather than aborting. The remaining exception I still expect is a decimal-places value outside 0–10, so I will update the summary comment to say that.

The existing Modify test builds a Scale with no ConnectParams, so it never reaches the port lines. I will extend it to use a ConnectParams whose InternetParams.Port is 0 and a MacAddress of "00-11", and assert that the saved scale still carries "00-11". That proves the fields after the port are loaded. The test should still show no message boxes on save.

For FrmSetServetIP, I want a test that writes a config with an empty MTScaleKey element and opens the dialog modally. In Shown, it clicks btnOk while collecting message boxes, then queues a Close. The test asserts exactly one message and a Cancel result. How the dialog handles the missing section today still needs a look. The test pins down one visible failure and no closing with OK.